Each slot test class (MYSTIC BOOK, UNICORN, CRAZY HUNTER and the others) carries its own copy of the same plumbing. That includes the screen paths, the balance path, the clicks that open a slot or set the player's level by service code, the paytable round trip, the forced-multiplier commands, the money formatting and parsing, reading generated win data, and the reflection that sets up a level in-process. The copies drift and bury what each test checks. These shared steps should live in one place the slot tests reuse. Host-driven tests should also stop sitting in the in-process collection when only the scoring tests need it.

BooksTests opens MYSTIC BOOK by clicking the second ItemBig tile, and it builds every path from a Screens constant with no trailing slash. It has its own Money, Number and All helpers and writes out the LevelEngineBoss inspect commands by hand. The Job20 test makes Assets/Resources under a fresh data folder, runs Generuj through the inspector, and deserializes the .txt outputs with a BinaryFormatter. The whole class sits in the "In-process game" collection, even though only the scoring tests instantiate the Books prefab, swap LevelEngine.Instance back, set _valce by reflection and call DefineLines. LuckyTests and HuntersTests repeat almost all of this. They differ only in level, tile index and bet, not in how the service-code sequence raises the level.

I want one abstract base, SlotHelpers, that the slot test classes derive from. It holds Screens with a trailing slash, plus Tiles, Top, Balance and Boss. It also holds RateUsLater, OpenTile(n), and OpenAtLevel(level, tile), which splices the service-code steps between the opening wait and the tile click. Further helpers cover the paytable visit, the forced multiplier, a Run that concatenates command groups, Money, Credits, Number and Amounts, a Generate that prepares the folder and calls Generuj, GeneratedWinData<T>, NewLevel<T>, and CommittedWinData. I pick a base class over a static helper so the constants read bare at call sites. Because Screens now ends in a slash, every local path built from it must drop its leading slash. That includes Level, Settle's popup clicks and the Lucky and Hunters levels, or the paths will double up.

I also split the class in two. BooksTests keeps the host jobs and no longer joins the in-process collection, so it need not be serialized with the tests that hold a live level. BooksScoringTests takes the collection and the in-process scoring. AssertHoldsTheExpectationTables becomes internal so the scoring class can still reach it through BooksTests.

NewLevel<T> has to keep the old behaviour intact: the running LevelEngine.Instance is restored after the prefab's Awake, _valce is set, and the lines are defined. The scoring setup still places pooled-item copies on each reel without calling SetType. Once it goes through NewLevel it only needs the Valec1 to Valec5 array for its own loop. The win-data test used to create a WinPrototypes object and destroy it at the end, restoring WinPrototypes.Instance. CommittedWinData must own that cleanup now, or the in-process collection leaks a singleton between tests. I need to check that it does.

There are edge cases. Job22's Split marker must still match the echoed command exactly, which is why it is "> " + Boss + "ZadelNasobok". I have to confirm that Force emits that same text. Number should keep stripping "$" as Books' version did, because Hunters' version only stripped commas. The shared one must accept both. The rate-us dismissal keeps its place right after the final collect's wait, before the last balance read.

Verification is mainly that the existing assertions still pass unchanged. Those cover the paytable amounts at Bet, the 2.5x win and its balance, the counters 10, 8 and 18, the picked symbol matching the counter image, the final win equalling the collected credit, and the generated and committed data holding every expected multiplier. Any path slip from the slash move would show up as a missing "show" output and fail these, so they pin the refactor down well enough.